The coroutine that runs when the inventory closes lives in a nested generator named `ap`, with an enumerator `aq` whose fields are named `gy`, `gz`, `hd` and the like. The names say nothing about what they hold. Give them descriptive names so the close logic can be read, and keep comments that refer to these types, such as the one on loadPlayerModel, correct.

The close routine holds the restore logic. It rebuilds playerAgent.speed from 11.2 times DB.playerSpeed, reloads equipment if inventoryBrain.equipmentChange is set, then walks 8 skill slots and rebuilds any slot whose skill changed or whose effect is null. All of this sits in a generator called `ap` and an enumerator `aq`. Their fields have unclear names: `gy` is the slot loop index, `gz` is a changed flag, `ha` marks a missing effect, `hb` is the scan index that is set to 999 to stop early, `hc` is an effect index, and `hd`/`gx` is the MotherBrain_Ground reference. I'm renaming them to CloseInventoryGenerator, CloseInventoryEnumerator, slot, slotChanged, effectMissing, scanIndex, effectIndex and self.

This is a rename only, so behaviour must stay the same. The yield in the close coroutine has to construct the new type. Comments that mention `ap` or `hb` need updating, and that includes the loadPlayerModel summary here, which calls the close routine "ap". Every partial declaration has to be renamed together, or the build breaks. I should still check whether anything else refers to `ap` or `aq`. A test would just confirm that closing the inventory still restores speed and rebuilds changed or broken skill slots.